The match scene's player-management code is hard to read because many locals have throwaway or misleading names. The exited-player lookup uses `pp` and `rr`. `currentUsr` names both the offline player being removed and a boolean meaning "this is the local user". Every `RouteManager` is held in a variable called `gPlayer`, although a `GamePlayer` type also exists. The visibility check uses a bare `flag`. I want these locals renamed to say what they hold, so the exit, offline, add-player and position-sending paths can be read and reviewed safely. Runtime behaviour must stay exactly the same.

The scene handles several player lifecycle events in two places. One set is the delegate-based handlers. The other is the switch inside the socket message loop that enqueues `RemovePlayers` on `handlerQueue`. On an exit message, both paths scan `GameDataManager.getInstance().PlayerList` for the matching `RankUser`, drop the matching `GamePlayer` from `visiblePlayers`, and then remove the user from the list. The offline path does the same lookup and removal. Elsewhere, `addPlayer` decides whether the user is the local one before calling `rankUserController.addItem`. Several methods fetch the `RouteManager` off a biker transform to read `distance` or `calRaceDistance()`, or to write waypoint indices into outgoing packets.

The difficulty is only in naming. `pp` and `rr` tell the reader nothing. `currentUsr` is a `RankUser` in the offline handlers but a `Boolean` in `addPlayer`, and in the offline case the user is not the current one at all. `gPlayer` suggests a `GamePlayer`, yet it holds a `RouteManager` whose own field is `gamePlayer`. That produces the confusing read `gPlayer.gamePlayer.currentWaypointIndex`. `flag` in the visibility loop hides its meaning: the user already has a visible `GamePlayer`.

I'll rename locals consistently everywhere they occur:
- `exitedUser` for the player found on exit, with the loop variable becoming `user`.
- `offlinePlayer` for the offline case.
- `isCurrentUser` for the boolean.
- `route` for every `RouteManager` local.
- `alreadyVisible` for the flag.

I'm deliberately not touching method names, fields, or the shared lookup logic. The exit handling is duplicated between the delegate and the message loop, and pulling it into a helper is tempting. But that changes structure and threading assumptions, because one path calls `RemovePlayers` directly and the other enqueues it. I'd rather keep this a pure rename that reviewers can verify line by line.

The main risk is C# scoping. Naming the loop variable `user` inside the exit handlers must not collide with any `user` local in an enclosing scope. That would be a compile error, not silent shadowing. In the message-loop switch, the offline case also declares `user` in its `foreach`. So I need to confirm each case body sits in its own braces, or the names conflict across cases. The same check applies to the lambda form near the top. Similarly, `route` must not coincide with an existing local in any of those methods. If the class has a field or property called `route`, the local would shadow it. That would compile but mislead readers, so I'll still need to look for one. `addPlayer` already has a parameter `user`, and `isCurrentUser` doesn't touch it.

Nothing outside this file refers to these locals, so no other code needs to change. Public members such as `RouteManager.gamePlayer`, `distance`, `loopTime` and `wayManagerIndex` keep their names. The serialization order in the game-data and game-position packets must stay identical, because the server parses by offset. I'll keep every `writeInt32`/`writeFloat` call in place and change only the receiver's name.

For verification, the project must compile cleanly, which catches any scope clash. A play session should then exercise a player exiting, a player going offline, a new player joining near the local biker, and the local player's own spawn with camera and distance setup. Each should behave exactly as before: the same entries leave `PlayerList` and `visiblePlayers`, and the same rank item is marked as current. A captured position or game-data packet should be byte-for-byte identical to one sent before the rename.